Decoding OPC UA structures that contain bit fields gives wrong results. Every bit in a group reads from almost the same position, so neighbouring flags repeat one another. A second bit group carries over state from the first. Bit fields whose width comes from another field use the wrong width. A bit group at the very end of a structure is never decoded at all. Leftover bits that do not fill a whole byte are not read. Separately, character arrays containing zero bytes decode misaligned. Every field should decode to its real value.

Today the decoding loop collects consecutive bit fields in bitList and totals their widths in bitMask. When a non-bit field follows, it calls GetBitFiledValues, which reads the backing integers and assigns 0 or 1 to each bit field. After that flush it resets isBitValue but leaves bitList and bitMask alone. A later bit group therefore starts with the earlier group's entries and bit count already in place. When a bit field has a length field, the width is looked up under the field's own Name instead of its LengthField, so the width is probably wrong or missing. If the structure ends while a bit group is still open, the loop just stops and those bits are never read.

Inside GetBitFiledValues the bit selection itself is wrong. For each field after the first, offset is reset to 1 and shifted by that field's own length. That gives the field's width, not its position, so each flag tests roughly the same low bits. Only the first backing value is ever consulted, so bits past 32 or 64 go to the wrong word. The value is also cast with (int), which can fail or truncate for an int64 or byte read. In the byte-count step, any remainder left after splitting leftBit into bytes is probably dropped, so a trailing partial byte is not read.

I will reset bitList and bitMask right after each flush, and call the flush once more after the loop if isBitValue is still set. I will add GetBitLength, which takes the item's Length but lets the value of its LengthField override it, with 0 treated as 1. It is used both when totalling bitMask and when walking the bits, so the two can never disagree. In the walk I keep a running position. When position reaches the width of the current backing value, I subtract that width and move to the next value. GetBitWidth gives the width: 64 for int64, 32 for int32, and 8 otherwise. The offset becomes 1L << position, and values are widened with Convert.ToInt64. I considered a smaller fix of just adding the lengths onto offset. It would still break once a group spans more than one backing word, so tracking position and index explicitly is the cleaner route.

Edge cases: an empty bitValues list now returns early instead of failing in GetNextBitValues. The loop only moves to a new word while index + 1 < bitValues.Count, so a width mismatch cannot run past the end. It would instead test bits beyond the last word, and since 1L << position wraps once position reaches 64, those do not always come out as 0. The test for a set bit becomes != 0 rather than < 1, which matters once the top bit of an int64 is involved. In the byte-count step I add one byte whenever a remainder is left after the split.

Unrelated but in the same file, the character-array decoding only advances index when a character is actually appended. A zero byte before the first real character is skipped without advancing, so everything after it reads from the wrong place. I will move index++ outside that branch so it advances for every byte.

Tests should cover these cases. A group of eight one-bit flags over a single byte with a known pattern such as alternating bits should read back exactly. Two separate bit groups split by an ordinary field should decode independently. A structure that ends with bit fields should still fill them. A bit field whose width comes from a LengthField should use that width. A group wider than 32 bits should read correctly across two backing values. A character array containing zero bytes should keep later elements aligned.